Enemy units can settle on a best weapon they cannot use. After the first usable weapon is picked, any stronger weapon replaces it even if it is locked, short of MP, or a counter weapon. The best-weapon choice should only ever be a weapon the enemy can actually fire.

The loop seeds bestWeapon with the first weapon whose state is neither Locked nor MpNotEnough and whose Type is not counter. After that, the else-if branch swaps in any weapon with a strictly greater Power and never checks those conditions again. The only guard is on the seed. So an enemy with a cheap bow and a stronger spell it lacks MP for ends up holding the spell as its best weapon. I could keep a separate filtered list first, but the smallest fix is to repeat the same usability conditions in the replacement branch. That keeps the strict greater-than, so ties still keep the earlier weapon, and I update the comment to say that.

A test should pin down a unit with a usable weaker weapon and a stronger MpNotEnough one. After ResetBestWeapon, the weaker weapon should still be the best. The test for madoka at MP 5 fits this: her bow stays chosen over 魔法箭.